The DashBoard class keeps separate job counters for each DSS destination (e-mail, fax, folder, SharePoint, workflow) and for device-embedded e-mail, fax and folder. It has no combined count for either group, so every caller has to add them up itself. The class should offer both sums. The file also pulls in namespaces it does not use.

Today DashBoard exposes individual counters such as DSSEmailTotal, DSSFaxTotal, DSSFolderTotal, SharePointTotal, WorkflowTotal and EmbeddedEmailTotal, EmbeddedFaxTotal, EmbeddedFolderTotal. It has no aggregate. I want two private read-only computed properties: one summing the five DSS job kinds and one summing the three embedded kinds. I am computing them in the getter instead of storing them as fields with internal setters like the individual counters. A stored field could drift from its parts whenever one counter is updated without it. The embedded one is named embedeedTotal, with lowercase casing unlike the others. I'll keep that name as is, but it's unclear why it differs, so callers need to match it exactly. The counters are int, and overflow is not a realistic concern at these volumes.

The file also has a block of using directives for utility, UI control, SharePoint client and other UC namespaces. The class probably doesn't need any of them, so I'm dropping them. I still need a build to confirm nothing in this partial class relies on them. A test should set each counter to distinct values and check that each sum includes exactly its own group's counters and none of the other group's.